The per-user storage statistics ignore their parameters. GetUser accepts a start date, an end date and a user id, but it always reports totals across every file and every owner. Callers asking for one user's usage, or for a time window, get the full data set. Statistics should respect whichever of these filters are supplied and ignore the ones left null.

At the moment GetUser runs a fixed aggregate over public."Files". It sums "Size", integer-divides by 1024, counts "Id", and groups by "OwnerId" and "MimeType", ordered by total size descending. startDate, endDate and userId are never used, so every caller gets the same result. The fix is to build the WHERE clause from only the arguments that have values. A date-only filter would be wrong when a user id is given, and one fixed WHERE with null checks for each parameter would be clumsier. So I collect conditions into a list and put the values into Dapper DynamicParameters. I join the conditions with SqlHelper.GetWhere using " AND ", which the project probably already uses elsewhere. I still need to confirm that it returns an empty string for an empty list, so the query without filters stays valid.

The start bound is inclusive ("Timestamp" >= :startDate) and the end bound is exclusive ("Timestamp" < :endDate), so adjacent ranges don't double count. The owner filter matches "OwnerId". The KiB integer division stays as it is, and I'll update the comment to say the filtering now happens. Tests should cover the case with no arguments (same result as before), each filter on its own, the end bound excluding an exact match, and a combined filter.